The test that plays a "cats" search result online is flaky. It waits for the first audio item to be both playing and buffering at the same moment. That state can be brief, so it can pass before the wait sees it, and then the test times out. Make the test detect the buffering phase reliably.

Right now the test sends the ListenAudioOnlineCommand and then calls RunUntil with a condition that polls Audio(0).IsPlaying && Audio(0).IsBuffering. RunUntil only checks the condition between pumps of the dispatcher queue. If buffering starts and finishes inside one batch of pending work, the poll never sees both flags true, and the wait runs out with "timed out". The flaky part is the sampling, not the player. I'll subscribe to Audio(0).PropertyChanged before sending the command and latch a local bool when an "IsBuffering" change arrives while the item is playing and buffering. RunUntil then waits on that latch, so a short buffering phase is still recorded.

Attaching the handler before Type matters, or the first notification could be missed. The following wait, for !IsBuffering and TrackPosition >= 1, stays as it is. Streaming can be slow, so RunUntil's timeout also goes from ten to thirty seconds, and its doc comment changes to match. The test should pin down that buffering was seen while playing, and that playback then moves past one second.